If reading the training corpus fails partway, the input file is left open, because the reader is only closed after the read loop finishes normally. The same happens when loading the category list. The fuzzy k-NN classifier also accepts m = 1, which divides the weight exponent by zero and yields infinite weights. Files should always be released, and m = 1 should be rejected with the usual parameter error.

The loader reads `recStr` line by line, tokenizes each line, fills the document structures and moves the progress bar forward. Only after the loop does it call `recStr.Close()`. Any exception thrown while parsing a line skips that call, so the stream stays open until finalization. I'll wrap the loop in a `using` block on `recStr` and drop the explicit close, so the reader is disposed on both normal and exceptional exits. I prefer this to adding try/finally because it is shorter and fits the existing loop. The category reader `datoread` has the same close-after-loop shape and gets the same treatment. I still need to check that nothing uses either reader after the loop.

In the fuzzy path, the m check is `m > 2.0 || m < 1.0`. That lets m = 1.0 through, and the comment already admits this makes -2/(m-1) a division by zero. Changing the lower bound to `m <= 1.0` rejects it with the existing "Krivo zadan parametar m" message, and m = 2.0 stays accepted. Tests should confirm that m = 1.0 throws, that values just above 1 and exactly 2 pass, and that a parse error mid-file leaves the file free to reopen.